The dialogue text tests do not yet check two things players depend on. A line wider than the text box should wrap onto more than one line instead of running off the edge. Decimal values in text commands, such as a half size, should read the same on machines whose locale writes decimals with a comma. Both should be covered by tests so a regression is caught.

The existing tests boot the harness, push text through `Talk` and check what is shown. None of them covers wrapping or how a command like `|size,0.5|` parses its number. Parsing is the risky part. If `SetText` reads the value with the current culture, then on a de-DE system "0.5" either fails or reads as 5. I still need to check how `SetText` parses that argument and confirm it uses a culture-independent read. The aim here is to pin that behaviour down rather than assume it.

For the locale test I set `CultureInfo.CurrentCulture` to de-DE before `Harness.Boot()`, so everything runs under it, and restore the saved culture in a `finally`, because tests share the process. I render "Hi" twice, once at size 0.5 and once at size 1, under two fresh parent transforms. I compare the ratio of the letters' `lossyScale.x` to 0.5 rather than checking an absolute scale. That keeps the test free of whatever base size the text box uses. `Harness.Frames(2)` gives the coroutines time to create the letters. For wrapping I talk a line of sixteen repeated "Wrapping" words. I then check that the `TextMesh` letters under `maintextbox`, including inactive ones, sit at more than one distinct y position. Both tests end with `Harness.NoErrors()` so a parse exception or a logged error also fails them. They need `System.Globalization` imported.